The scripted test host can build only a handful of scenes, so most of the world's triggered behaviour cannot be exercised by playing key lines. Quest events (desk, bath, artifact, Earth), special doors and traps, block and push puzzles, levers and teleporters, healing and purge spots, the cheat zone, music switches and drifting clouds all lack a scene. The banner scene reports only the return point. I want a named scene for each of these, with probes that print the relevant state, so that each behaviour can be checked from a script without loading real levels.

Today the scene table in the host maps a name to a builder that places objects near `start` and registers probes. The entries around the new work are "spanish", "door" and "banner". The banner probe prints only `returnScene`, `returnPoint` and `battle[3]`. It cannot say whether the location bar is showing or which uniform the player is wearing. None of the quest, puzzle, lever, healing, cheat, music or cloud components has a scene, so their effects on party state cannot be observed at all.

I plan to add one entry per behaviour and build each from the existing pieces: `Quest`, `Villager`, `Zone`, `Door`, `OnStart` and `Probe`. Where a component needs a setting, I attach it to a zone or door and set its id directly: `LoadQuestArea.doorId`, `BoobyTrap.trapId`, `PlayerChanger.pcId`, `MusicSwitcher.newTrack`/`switchId`/`isQuestEnabled`, `QuestAnimation.animationId`, `LocationBar.locationId`. This is better than one large scene, because each trigger then stays independent and its probe output is easy to read. The puzzle, lever and clouds entries lean on `Puzzle`, `Lever` and `Clouds` builders. I still need to check that those exist with the argument shapes I use, and write them if they do not.

Several probes ask whether a blockade is open, so I want a small helper, `Open`, that reads whether the blockade's `BoxCollider2D` is enabled and reports "open" or "closed". The banner probe gains the `Image` state of the "LocationBar" object and the player's animator controller name. The teleporter probe reads "AnimNumber" through `TryGetValue` and falls back to 0. The cloud probe counts `CloudScript` objects from `Resources.FindObjectsOfTypeAll`, filtered to `activeInHierarchy`, because that call also returns inactive and asset instances.

Some scenes depend on state set up before play. The artifact scene sets `quests[26]` to 20. The Earth event sets `quests[49]` to 10. The heal scene drops every hero to 1 hp and 0 mp and gives each one item 219. The music scene sets `quests[26]` to 10 and turns on `musicCanPlay`. All of this goes through `OnStart`, which runs inside the first frame's Starts. That creates a problem in the host loop: it calls `Arrival` and `Watch` on the step right after `Scenes.Build`. A scene loaded at the end of a frame has not yet run its Starts at that point, so the first probe readings would show pre-start values. In the host I will record `Engine.FrameCount` when the scene is built. `Arrival` will wait until the frame count has moved past that mark, and `Watch` will be skipped while arrival is still pending. That way no early readings get reported as changes.

Edge cases matter here. The heal setup puts item 219 in the first null slot of each hero's items, so it assumes every hero has a free slot. The uniform probe uses null-conditional access because the animator or its controller may be missing. The music probe reports the clip name and position as well as the track number, because a switch can change the track without restarting the audio.

A test should pin down, for each new scene, the first probe line after arrival and the change that follows a walk onto the trigger:
- the lever sets `quests[41]` and opens its blockade
- the puzzle blockade opens once the key order is entered
- the banner flips between up and down
- the healing spot restores hp and mp
- the purge spot changes the item 219 count
- the cheat zone raises money, levels and spells

It should also confirm that no probe reports a value from before the scene's Starts have run.